In CopiarEjercicios, the multi-day check compares two locals named iDias1 and iDias2. The names do not say which one belongs to the origin range and which to the destination range. A reader has to trace the assignments to understand the comparison and the warning message. The variables should get self-describing names, and behaviour and the message text must stay exactly as they are now.

When rbVariosDias is checked, CopiarEjercicios sets iDias1 to dtOrigenB minus dtOrigenA in days and iDias2 to dtDestinoB minus dtDestinoA. If the two differ, it shows a warning that reports both values and returns. The comment above the check already says the ranges are inclusive, so equal differences mean equal day counts. The numbered names are the only unclear part, and they sit right next to iOrigenA, iDestinoA and the others, which already carry origin and destination in their names. I am renaming them to iDiasOrigen and iDiasDestino to match that pattern. I am not adding a comment to explain the numbers, because the new names do that job.

This is a pure rename. The declaration, both assignments, the inequality test and the two concatenations in the MessageBox text all move together. The literal strings, the caption "Copiar ejercicios", the Warning icon and the early return stay the same. The locals are scoped to this method, so nothing else needs to change, although I will search the method once more for any leftover use of the old names. A test should confirm that mismatched ranges still show the same warning with the same two numbers, and that equal ranges still go on to the copy.